Several comments about payment status still speak of a "Pending" status. The code itself uses PaymentStatus.Released, for example in the archive check. Anyone reading the untransmit flow or the archiving rule gets the wrong status name. The comments should name the status the code actually uses.

In OrdersAggregate, the OrderUntransmitted handling says the moved document carries counts for "Pending" status. The payment-status update says a null id list puts all payments back to "Pending". In the archive rule elsewhere, the comment warns about payments still "Pending or Accepted", yet the check right under it passes PaymentStatus.Released and PaymentStatus.Accepted to PaymentsWithStatusesExist. So the comments use a status name that the code beside them does not use. That misleads anyone tracing which payments block archiving or what untransmitting does.

The fix is to rename the status in the comments to "Released". I am not touching the logic. The archive check already uses Released, and the comments should follow the code, not the other way round. Other comments or docs may still say "Pending", so I want a project-wide search for that word, though some hits may be unrelated. No behaviour changes, so no new test is needed.